The nested lookups in FriendManager that walk every friend layer to find a player by id use the loop variables kvp1 and kvp2. Those names say nothing about what is being iterated, which makes these loops harder to read and review, especially next to the comments about first-match behaviour across layers. Please give the variables descriptive names in GetPlayerDataByID and in the online-status and dungeon-status update loops. Behaviour must stay exactly the same: the same first match is returned or updated, and iteration order and early returns are unchanged.

GetPlayerDataByID and the two status-update methods share one shape. Each iterates m_allfriendinfo, a dictionary from Friend_layer to a per-layer Dictionary<int, FriendData>. Each then walks that inner dictionary and compares the FriendData's playerid against the id being looked for. The lookup returns the first match. The update methods set online_flag from pdata.online or dungeon_flag from pdata.infb on the first match and return at once. The outer and inner pairs are called kvp1 and kvp2. With two levels of KeyValuePair, it is easy to lose track of which .Value is the layer dictionary and which is the friend record.

I want to rename kvp1 to layerPair and kvp2 to friendPair in all three loops. That makes the outer and inner levels obvious at a glance. I considered collapsing the loops into a LINQ query over Values, or pulling them into a single shared search helper. Either would shrink the code. But it could also subtly change how the first match is found, and it would mix a readability edit with a structural one. A pure rename keeps the review trivial. The existing comments note that only the first matching entry is updated and that copies of the same player in later layers keep stale flags. Those comments stay in place. I am deliberately not touching that behaviour here.

Nothing outside these method bodies refers to the loop variables, so no callers need to change. No other files change alongside this one. I should still check that this one compiles and makes no accidental semantic changes. No new test logic is needed for a rename. If tests exist around these methods, they should still pin down the current behaviour. GetPlayerDataByID should return the first FriendData whose playerid matches, or fall through when there is none. The online and dungeon updates should change only the first matching entry and leave duplicates in later layers untouched.